The comment on the full-screen image's integer scale uses a 720-high render as its worked example. The other render-height examples nearby now use 1080. The comment should use the same resolution so readers see a consistent reference size and a correct example of the rounding.

The code centres _wholeScreen on CommonGraphics.Render and sets Scale to Render.Height divided by Texture.Height. Both are integers, so the division truncates. The comment explains this with a 720-high render over a 480-high texture: 1 rather than 1.5. That arithmetic is correct. The only problem is that the menu code's row-height comment now works through 1080, so the two examples disagree about the reference render size.

I will move the example to 1080: 1080 over 480 is 2.25, and truncation gives 2. That still shows the point the comment exists to make, that scaling happens only by whole numbers. I am not changing the division itself. Whether fractional scaling would be better is a separate decision. Since this is comment-only, behaviour stays the same and there is nothing new to test. A quick rebuild is enough, and it is worth confirming the numbers match the stated result.